The test files each carry their own private copies of the same scene-building and Inspector-style helpers. These include making a child or inactive GameObject and setting or reading a non-public serialized field through reflection. The copies have drifted in name and style (SetField, GetField, Field, Inspector), which makes the tests harder to read and maintain. They should draw on one shared set of helpers with consistent names, and test behaviour should stay as it is.

BattleTests currently defines its own Child (a plain GameObject parented with SetParent(parent, false)), its own Inactive (deactivated first, then parented if a parent is given), and a SetField that walks up BaseType until GetField finds the name with Instance/NonPublic/Public flags. The same logic is repeated elsewhere. PlatformTests has SetField, GetField and a generic Child<T>. EffectsTests has Child and Field. MenusTests has the same setter under the name Inspector. I'll move these into one static Scene class and pull it in with using static Scene, so call sites like Child(...), Inactive(...) and SetField(...) keep compiling unchanged in BattleTests.

The shared versions have to behave exactly like the private ones. Inactive must still deactivate before parenting. The field lookup must still search base types, and it should still throw if the field is missing rather than silently doing nothing. Child and Child<T> can sit side by side as overloads because one is generic. In the other files, GetField becomes Field and Inspector becomes SetField. Any remaining local helper whose signature collides with a Scene member, or stale using directives for System.Reflection, probably need a look. The existing tests passing as before is the check that nothing changed.